A sequence element that lacks its Type attribute breaks the sequence list: building the title items throws instead of listing the entry. It should be listed like other faulty sequences, marked as an error with the exception message, so users can find and fix it.

SetScene builds a title item from each sequence. If Type, StoryBook or Location is missing, the catch block marks the item as error through SetSequenceToError. When Type itself is missing, though, the item is never created, so myTitleItem is still null when the catch calls SetSequenceToError. That throws NullReferenceException, and the doc comment even documents this as an exception to the rule. The cleanest fix is in the catch: if myTitleItem is null, create a bare Sequence element with an empty Type attribute, then mark it as error as usual. I prefer this over filtering untyped sequences out, because hiding them silently would leave users unaware of broken data. The doc comment needs the "unless" clause dropped.

The test should give a sequence that has only a StoryBook to both TrainingSequenceListProvider and ExerciseSequenceListProvider. It should assert that each lists exactly one title item whose Type is "Error". Both providers probably share SetScene, which still needs a check.